The code in Barrier that builds the barrier body uses meaningless local names: num, num2, num3, num4, gameObject2 and gameObject3. It works out how many unit-wide segments fit the barrier's width, loads a segment prefab, and lays the copies out centred on the body. Anyone changing this finds it hard to follow because the names say nothing about their role. The locals should get descriptive names so the segment-count and placement logic reads clearly. Behaviour must stay exactly the same: the same segment count, positions, parenting and layer.

Right now the method takes width divided by Barrier.UnitWidth as an int into num. It sets num2 to 1 when the width is not an exact multiple of UnitWidth, and 0 otherwise. It adds them into num3 and sizes m_size.x from num3. Later it loads the prefab at Barrier.BarrierPath into gameObject2. It computes num4 as half of num3 and instantiates num3 copies as gameObject3. Each copy goes at (i - num4 + 0.5) * UnitWidth along x, with z set to half of m_size.z, and is parented under bodyTransform. Nothing is wrong with the arithmetic. The problem is only that num3 is really the segment count and num4 is really half of it, and the code doesn't say so.

I want a pure rename, so I keep every expression, cast and ordering the same and only swap identifiers. The new names are wholeUnits, extraUnit, segmentCount, halfCount, segmentPrefab and segment. I could fold the if/else into a ternary or use Mathf.CeilToInt, but that changes the shape of the code. CeilToInt might also behave differently through float rounding, so I'm not doing it here. I leave the local named transform alone. It reads fine, and renaming it would widen the change for no gain. The existing comments about centring, giving -7, 0 and 7 for three segments, and about Start setting the layer to 11, still fit the renamed code and stay as they are.

All of these names are method-local, so no other code needs to change. The only risk is a missed or mistyped occurrence, which the compiler would catch. If I wanted a check, a test could build barriers whose widths are an exact multiple of UnitWidth and ones that aren't. It would assert that the child count and m_size.x match the rounded-up unit count, and that the child x positions stay symmetric about zero, as before.